The post-processing conversion job and the GPU encoder probe each start ffmpeg by hand, with their own copy of binary selection, output redirection and kill logic. Both should run ffmpeg through the video editor's shared ffmpeg handling. They should still get each reported line and a plain succeeded/failed result, and a cancellation or timeout should stop the process.

FFMpegHelper already wraps ffmpeg in the private ProcessWrapper. It probably has a constructor that takes a flag, the arguments and a CancellationToken, and a parameterless StartAndWait that blocks until the process ends or the token kills it. Nothing outside the class can use it, though, and there is no way to see stderr lines or learn whether ffmpeg ended cleanly. That is why the conversion job and testEncoder build their own ProcessStartInfo. I want one public entry point: it runs the wrapper on a Task with the token, forwards each ErrorDataReceived line to a callback, and returns ExitCode == 0. I am not handing out the Process itself, so kill and cleanup stay inside the wrapper.

The handler has to be attached before StartAndWait so no early lines are lost. At end of stream e.Data is null, so parseProgress needs a look to confirm it tolerates null. If the token fires before Task.Run starts, the task ends up cancelled and never runs. Callers must therefore check the status or the token, not just Result. The old callers appended " RS 65535" themselves, so I still need to check whether the wrapper adds that. Tests should pin down three things: a true result on a clean exit, false on a nonzero exit, and lines reaching the callback. They should also show that cancelling the token ends the process.